The RabbitMQ wrapper has three problems. When the producer channel closes with publisher-confirm messages still waiting, those messages are dropped silently and their callers never learn they failed. A queue configured with x_dead_routing_key does not get that routing key on its dead-lettered messages. The helpers for queue info, exchange existence, queue deletion and exchange deletion leave a channel open on every call. All three should be fixed: pending publishes should be reported as failed, dead letters should be routed, and no channels should leak.

In the branch that handles the closed producer channel, the code unhooks BasicReturn, BasicAcks and BasicNacks and then calls waitAck.Clear(). Every message still waiting for a confirm vanishes without a result callback. A publish to a missing exchange is an example: the broker closes the channel, and the sender never hears about it. Clearing the collection is the wrong move. I want to run those entries through the existing DoAck path as a multiple-nack up to ulong.MaxValue, so each one gets a false callback and waitAck empties the same way normal confirms empty it. NoAckCount should then fall back to zero. A test should publish to a nonexistent exchange and check both that a False result arrives and that the pending count is zero.

The dead-letter bug is a wrong argument name. The code sends "x-dead-routing-key", which the broker does not recognise, so I'll change it to "x-dead-letter-routing-key". A test should nack a message from a dead-letter queue and confirm it reaches the target queue with routing key "k". The helpers that call connection.CreateModel() never dispose the model they create. Using declarations will close each channel, including on exceptions and early returns. I'll test this by counting the connection's open models before and after each call. Separately, the RPC publish should probably move inside the lock that recreates the channel, but that belongs to a different file.